The skins cannot yet satisfy the updated skin interface. The splash screen needs to receive the UI culture as well as the options. The host also needs each skin to report the application name, the application-with-version name, the long application name and the version name, so it can show them consistently.

This skin's ShowSplashScreen currently takes only SplashScreenOptions. The surrounding comment says a caller-supplied splash screen replaces the default and null options keep the current one. The skin has InitializeHelpMenu but exposes no application naming. The district skin is gaining the same things: a culture parameter on ShowSplashScreen and the three name properties. So the shared ISkin contract is probably growing, and every skin must follow or the build breaks. I add the culture parameter without using it for now. The three properties pass straight through to AppConfig rather than keeping their own strings, so every skin and the new splash, about and start dialogs show identical names.

GetVersionName reads "VersionName" from the skin's StringTable, the same way the district skin does. I need to check that this skin's string table has that key. Callers of ShowSplashScreen elsewhere must now pass a culture. A test should check that each property equals the AppConfig value and that null options leave the splash screen unchanged.